Story progress checks across the scene scripts use bare integers such as 66, 68, 43 and 39. Nothing says which story a number means, and a typo would quietly check or award the wrong story. The numbers are repeated in the shopkeeper, shop, clock tower, home, tutorial and cloud scenes. Each story should be referred to by a readable name that is defined in one place. Runtime behaviour and saved progress must stay exactly the same.

In this scene, story 68 is used in four places: when deciding whether to show the shopkeeper at load, when deciding whether to quit early, and when it is earned at the end of the scene and again in the skip path. Story 66 is the precondition, and it is the one ShopScene earns when the devil shop unlocks. So the early-return logic reads as "already met the shopkeeper" or "shop not yet unlocked", but a reader only sees 68 and 66. The same pattern runs through Home, ClockTowerScene, TransformScene and the others. A central set of named story ids fixes this everywhere. I'll use Story.MEET_SHOPKEEPER for 68 and Story.UNLOCK_DEVIL_SHOP for 66. Per-file private constants would still scatter the mapping. Each name has to resolve to the same integer as before, because saved profiles store these ids. I still need to confirm that HasEarnStory and EarnStory accept the new type, or that the names are plain int constants.

The conditions, their order and the debug bypasses stay as they are. The save still happens before ShowShopBooth and before the collider is enabled. The comments that mention "story 68" can stay because the value is unchanged. Every other scene that uses raw ids needs the same swap; Cloud9Scene refers to the type through the SoManyMe namespace. A useful test would assert that each named story equals its old number, especially 66, 67 and 68. It should also check that an existing profile with 68 earned still shows the shopkeeper at load.